In ButtonBehavior, the attached property registered as "CanMinimizeWindow", with accessors GetCanMinimizeWindow and SetCanMinimizeWindow, is exposed through a static field called MinimizableProperty. That breaks the usual WPF rule that the identifier field is the registered name plus "Property". It confuses readers and tooling, and it makes code-behind references harder to find. The field's name should follow the registered name, and its documentation should refer to it correctly. The same kind of mismatch exists in other toolkit classes and should be cleaned up the same way, so that naming is consistent across the library.

Right now ButtonBehavior registers an attached property with the name "CanMinimizeWindow" and stores its identifier in a public static field named MinimizableProperty. GetCanMinimizeWindow and SetCanMinimizeWindow read and write through that field. The XML docs on the accessors and on the change handler point at MinimizableProperty through see cref. XAML resolves the attached property through the registered name and the Get/Set accessors, so markup works. The field name is what breaks convention, and it shows up in any C# code that calls GetValue, SetValue, ClearValue or builds a binding path from the identifier. The same pattern appears elsewhere: WizardWindow's MyPropertyProperty backs "CanEscape", UnloadBehavior's AutoUnloadContentContextProperty backs "AutoUnloadDataContext", and DragDropItem's IsDraggingProperty backs "IsBeingDragged". All three of those carry comments that explain the mismatch rather than fix it.

I'm renaming the field to CanMinimizeWindowProperty. I'm not changing the registered name or the accessors to match the old field, because the registered name and accessors are what XAML already depends on, and renaming those would break markup. Renaming the field keeps markup compatible and only affects C# callers. I'm updating the accessor bodies and every cref in the docs so documentation builds don't warn about dangling references. The registration arguments, the accessor signatures and the region names stay as they are.

Because the field is public, removing MinimizableProperty is a breaking change for any external code that references it. I still need to search the solution for other uses, such as templates in code, tests and other behaviors, and update them. I'm leaving no obsolete alias, which matches how the sibling renames drop the old name outright. A test should check that ButtonBehavior.CanMinimizeWindowProperty.Name equals "CanMinimizeWindow". It should also check that SetCanMinimizeWindow followed by GetCanMinimizeWindow round-trips on a DependencyObject, and, ideally, that a XAML snippet that sets the attached property still parses.